Reads served from the drive ignore where the caller asked for data to go. When a cached chunk is served, the data lands at the start of the caller's buffer rather than at the requested offset. When a cached thumbnail is served, it always returns the thumbnail from its beginning, whatever read position was asked for. Partial or offset reads therefore return wrong or misplaced bytes. Both paths should honour position and offset.

Right now the non-thumbnail branch passes the caller's buffer straight to ReadFileChunkOrBlock together with position and count, but never passes the offset. So the bytes always go to index 0 of the buffer. I won't change ReadFileChunkOrBlock's signature, since it may have other callers I'd need to check first. Instead I read into a temporary array of count bytes and copy the returned byte count into buffer at offset. The thumbnail path has the same problem plus another: TryToReadThumbnailPart fills the buffer from the start of the thumbnail and ignores position, which is what its doc comment says ("served whatever the position").

For the thumbnail I allocate a scratch array sized Math.Min(position + count, ThumbnailBytes.Length), floored at 0, or zero length when HasThumbnailData is not true. I let TryToReadThumbnailPart fill that, then copy out of it starting at position into buffer at offset. The number returned is bytesRead minus position, floored at 0, so a read past the end yields 0. I'm assuming TryToReadThumbnailPart still reports success for a zero-length buffer, or falls through correctly to the service; that needs a look. I'll update the doc comment to match. Tests should cover a nonzero offset on the chunk path, a mid-thumbnail position, a read that crosses the end, and a position at or beyond the thumbnail length.